The code that fills the CT-e form selection fields when a job's settings are loaded is hard to read. Its local variables are named `_formulary`, `_contingencyFormulary`, `_formularyLandscape` and `_contingencyFormularyLandscape`. They look just like the class fields `_formularyCTe`, `_contingencyFormularyCTe` and so on, and they hide the fact that they hold numeric ids, not form objects. I'd like the locals renamed so they follow normal local naming and clearly read as ids, with no change in behaviour. That way later work on this loading logic is less likely to mix up a field and a local.

Right now the loading code branches on `GeneralSettings.Instance.CentralConfig.IsCentralAmbient`. In a central environment it reads four ids from `_torrelioCteJob`. Two are plain ints, the portrait form and its contingency form. Two are nullable ints, the landscape pair, read with `?.Id`. It then checks `FormularyType` against PORTRAIT and LANDSCAPE, with everything else treated as mixed. For each id its branch handles that is greater than zero, it calls `_serviceFormulary.FindCTeFormularyByCode`, stores the result in the matching field and writes `Config.SettingsName` into the text box. Outside a central environment only the portrait pair is read and resolved.

The trouble is the names. The locals carry a leading underscore, which in this class marks fields. `_formulary` sits next to `_formularyCTe`, and `_contingencyFormularyLandscape` next to `_contingencyFormularyCTeLandscape`. A reader has to check each declaration to learn whether a name is a field holding a form object or a local holding an int id. That is exactly the kind of confusion that leads to assigning the wrong thing. I'll rename them to `formularyId`, `contingencyFormularyId`, `formularyLandscapeId` and `contingencyFormularyLandscapeId`. Dropping the underscore gives them local-variable naming, and the `Id` suffix says what they hold.

I considered going further. I could merge the three near-identical branches, or pull out a helper that does the lookup and sets the text box. The portrait and landscape branches differ only in which radio button gets checked, so that refactor is tempting. It would change the structure of a UI load path, though, and that goes beyond what I want here. The renaming is purely mechanical and easy to review. Restructuring can follow separately once the names are clear.

The edge cases stay exactly as they are, and I need to keep them that way. The landscape ids remain `int?`. A null fails the `> 0` comparison, so that lookup is skipped, and the existing comment describing this still holds with the new names. The explicit `(int)` casts on the nullable values remain, and they are only reached after the `> 0` check passes. The non-central branch declares its own `formularyId` and `contingencyFormularyId` in a separate block scope from the central branch, so reusing the names there causes no conflict. I have to make sure every use site inside each block is renamed. A missed one would either fail to compile or, worse, bind to a field with a similar name. No field carries the new names, so accidental capture should not happen, but I'll still look over the class declarations to confirm.

Nothing outside this method should need to change. The identifiers are locals, so no other member or file can refer to them. The fields, controls and service calls keep their names and their order of calls.

Since behaviour is unchanged, the useful tests are the existing ones for loading a job into this control. If they are missing, a few cases would pin the behaviour down. Portrait, landscape and mixed jobs should each check the right radio button and fill the right text boxes. An id of zero should leave its text box untouched. Null landscape forms in mixed mode should skip their lookups. In the non-central path, only the portrait pair should be resolved.